Many Ebx data classes carry the same `GetId` body, and each one is cluttered with explicit casts between `CString` and `string`. There is a cast when `__id` is compared to `""`, and another when the namespace-qualified name or the bare type name is returned. Some copies already return `GetType().Name` without a cast, so the pattern is also inconsistent. I want these bodies to read as plain string logic, the same way in every class. Behaviour must not change: an empty id still falls back to "Namespace.TypeName" or the bare type name, and a set id is still returned as is.

Today every `GetId` first compares `(string)this.__id` with `""`. If that holds and `GlobalAttributes.DisplayModuleInClassId` is on, it reads `EbxClassMetaAttribute` from the runtime type. When the attribute is present and its `Namespace` is not `""`, it returns `(CString)(Namespace + "." + GetType().Name)`. Otherwise it returns `(CString)GetType().Name`. A non-empty `__id` is returned directly. The same shape is repeated across many classes in a few namespaces, and one variant inverts the check to `__id != ""` with an early return.

The casts add noise without adding meaning. Some copies, such as `CinebotSceneData` and `CinebotControllerOverride`, already return `GetType().Name` straight into a `CString` return type and compile. That strongly suggests `CString` accepts an implicit conversion from `string`, so the casts on the return paths are redundant. For the comparison, dropping the cast works only if `CString` either converts implicitly to `string` or defines its own `==`/`!=` against `string`. I will confirm in the `CString` type which of these it is. I also need to check that the two are not both present in a way that makes `__id == ""` ambiguous, or that quietly binds to a different operator.

The comparison is the delicate part. The comment in the first class says the field is not initialised and relies on the cast treating an unset value as equal to empty. So I have to check that the path without the cast gives the same answer when `__id` is in its default state. If `CString` is a struct, that means its default value. If it is a class, it means null, and a null left operand must not throw or compare unequal. If `==` resolves to an overload on `CString`, it has to handle the unset case the same way the `string` conversion did. That comment mentions "the CString cast", so I should also check it still reads correctly once the explicit cast is gone.

I am deliberately not folding these bodies into a shared helper or base implementation. Each class declares its own `protected virtual CString GetId()`, and other files beyond these change the same way. Restructuring that across every type is a larger change than removing casts, and it would risk changing which override runs. Keeping the control flow identical and touching only the casts keeps each copy easy to check against its neighbours. The namespace-empty guard that avoids a leading dot stays exactly as it is.

A test should cover each branch for a representative class. With `__id` unset and `DisplayModuleInClassId` off, `GetId` returns the bare type name. With the flag on and a non-empty `EbxClassMetaAttribute.Namespace`, it returns "Namespace.TypeName". With the flag on and an empty or missing namespace, it returns the bare name with no leading dot. With `__id` set to a non-empty value, it returns that value unchanged. The unset-id case matters most, because it exercises the comparison whose binding changes, and I want it pinned both for a freshly constructed object and for one whose id was explicitly set to "".